When a control is being recorded on a Nintendo pad, the preview cannot show which control is meant. The recorder's target is a raw name such as "RawButton1" or "RawAxis2", and the preview's controls are named by role ("ButtonA", "RightThumbAxisX"). Recording targets should be translated through the profile's own preview table so the matching control lights up. When no such control exists, nothing should light up.

NintendoPreviewMap already goes from a role to a raw index. IndexOf looks the role up in ButtonTable(profileId), and AxisIndexOf looks it up in s_switchProAxes, but only for the SwitchPro family. Nothing goes the other way, from a recording target to a role, which is what the preview needs while a raw target is being recorded. I'll add a reverse lookup next to these so both directions read the same tables. Copying the mapping into the view would let them drift apart. Axes follow AxisIndexOf's rule: they resolve only for the SwitchPro family, and every other family gives null.

Parsing needs care. The prefix check is ordinal. The index is parsed with NumberStyles.None and the invariant culture, so a sign, whitespace or letters such as "RawButton-1" or "RawButtonA" fail, and the result is never negative. Anything past the table's length, an unmapped profile like "switch2-pro", a null or empty target, and a target that is not raw ("ButtonA") all return null. The test should pin the happy cases for button and axis on switch-pro, and switch-pro-usb for a late button. It should also pin each null path, including the first index past each table. PadPage separately forwards the touch-sensor record request, which probably needs a look so the two fit together.